The test for B33 (the status bar's hard currency, name, avatar button and "+" shop button) never checks what the avatar button does while a restrictive screen is open. The commander screen must not open over a screen like the settings. That behaviour is left unguarded, so a regression could let the commander screen stack on top of settings and nothing would catch it. The test should fail in that case.

StatusBarShowsHardCurrencyAndName already creates a RestrictiveScreensWatcher. It also builds a settings screen through the Settings helper, but it throws the result away. The test then only presses "commander_screen_button" when nothing else is open and asserts that the commander screen opens. So the restriction is never exercised. As far as this test goes, the watcher and the settings screen are just setup.

I'll keep the settings screen in a local and open it with OpenScreen before the first press. Then I'll invoke the avatar button and run two frames, the same frame count the existing happy path uses, and assert that commander.IsOpenedOrOpening is false. Checking IsOpenedOrOpening matters because a screen that has only started opening counts as a failure. After that I call CloseScreen on settings and let the existing press-and-assert-opened sequence run unchanged. That also proves the block lifts once the restrictive screen is gone and that the ignored click leaves no stuck state.

This reuses the existing fixture, so I don't need a separate test. I'm assuming the Settings helper returns something with OpenScreen and CloseScreen. Whether settings is actually registered as restrictive with the watcher still needs a look. The comment above the test gets a clause describing the new expectation. No production code is meant to change here.